The build fails because SalesInvoiceLineInputDto and CreateSalesInvoiceDto are each declared twice in the project. This file repeats both records, apparently as legacy duplicates, and they clash with the copies callers use. The project should compile again, keeping one definition of each record.

This file declares SettleRestaurantOrderDto, then SalesInvoiceLineInputDto (ProductId through TaxPct, with SkipMinPriceCheck defaulting to false), then CreateSalesInvoiceDto, which ends with the optional PaymentParts and MoneyAccountId. Both of the later records also exist elsewhere in the project, so the compiler reports duplicate type definitions. I should check that the other declarations carry the same members and defaults, because callers will bind to them from now on. Deleting the copies here would be the obvious fix. Instead I am wrapping each one in an #if LEGACY_DUPLICATE block with a short comment. That matches how the other DTO files in this sweep are being handled, and it keeps the text available for comparison.

SettleRestaurantOrderDto has no duplicate and stays compiled. The separate guards need to close cleanly around the doc comment and the trailing parameters. The test is a clean build with LEGACY_DUPLICATE undefined. It is probably also worth checking that sales-invoice creation still binds correctly, including the SkipMinPriceCheck default and IsB2B staying null when the caller doesn't set it.